A percentual ration that is not formulated as concentrate can carry general constraints, such as a maximum on total dry matter percentage. Nothing currently pins down that optimizing such a ration actually honours that constraint on the blend. If it were skipped, the ration would quietly come out at the cheapest protein-only mix and exceed the dry matter limit, and no test would notice. I want the formula optimize function checked on such a ration: it should succeed, report an optimal status, and return the composition that the dry matter maximum forces.

The existing optimize tests in this class build a recipe with ingredients A, B and C through the `Recipe` helper. They assert on amounts and prices such as `VisualTotalPriceOnProduct`, but they never exercise a `Ration` with a `GeneralConstraint`. With protein at least 0.20 and prices of 1.00, 4.00 and 2.50, the cheapest blend uses only A and B (a = 2/3, b = 1/3, cost 2.00), with no C at all. That gives me a good baseline. If I lower C's dry matter to 0.50 and cap total dry matter at 0.80 through `DMPercentageTotal`, C is forced in at c ≥ 0.08 / 0.38. The protein minimum on the remainder then fixes b = 0.263158 and a = 0.526316. A result equal to the unconstrained one would show that the general constraint was ignored.

I reuse the recipe's constraints, prices and `FormulaRelatedData` so that the ration sees the same ingredient data. I change C's dry matter in the shared `FormulaCache` before the ration takes it over. The ration gets the `PercentualRation` subtype and the recipe's pricelist id, and I call `InitializeFormula`. I set `EvaporationFactor` to 1.0, probably so that dry matter is not rescaled and the arithmetic stays exact. The customer and site ids are placeholders, and I still need to confirm that the optimize path accepts them.

The test should check three things: the call succeeds, with the failure token surfaced in the message; the status is `Optimal`; and the three absolute amounts, ordered by id and rounded to six places, match the hand-derived values. Rounding to six places keeps the test robust against solver noise while still telling the bound c ≈ 0.2105 apart from the zero-C solution. If the assertion fails, the fix probably lies where the optimizer decides which general constraints apply to rations that are not concentrate-formulated, and that code still needs a look.